Every test class that uses the server fixture repeats the same per-test setup in its constructor: it makes the bundled update executable look a year old and deletes the config file. Each test should start from that clean state without copying the setup everywhere, and the unused `dlg` locals should go.

Right now both PDFReporteTests and PrincipalTests open their constructors with the same two lines. One sets the last-write time of descargadeskFL.exe under Datos/update to a year ago so no newer update is detected. The other deletes Utilities.ConfigFile if it exists so no paths are configured. Any other class that uses ServidorFixture probably needs the same reset and could drift from it. I'm moving these lines into a public Reiniciar method on the fixture and having each constructor call servidor.Reiniciar(). I'm not putting the reset in the fixture's own constructor because xUnit builds that constructor once per class. The test constructor, on the other hand, runs before every test, and that is the point where the state must be reset.

While in these files, I'm dropping the dlg = servidor.Dlg declarations in PDF, ListaPorPaginasYPorVersion and DescargaXMLDeLasFilasMarcadasConSuNombre, because dlg looks unused there. I still need to check that nothing later in those methods uses it. Behaviour should not change. The existing tests should pass as before. A test that writes a config and then checks that the next test starts without configured paths would pin the reset down.